Printer-specific code is being regrouped by printer type so that CP2ndG printers are handled next to QX10 printers. The firmware-update classes now sit in that new grouping. This information-page view model must keep working: when a firmware update turns out not to be needed, it should still tell the user and delete the leftover firmware file.

When the firmware check reports that no update is needed, this view model shows ms_Firmup_Not_Required. It then gets a PrinterFirmup.FirmwareDetail from PrinterService.Instance.GetFirmDetail(printerType) and passes it to DeleteFirmwareFile. PrinterFirmup is moving into FENLEDEX.Models.Printer.PrinterSpec, where Print, ChangePassword and QRCodeUtil now live, so the short name stops resolving. I could add a using for that namespace, but it brings in broad names such as Print and ChangePassword, which could probably clash with names this view model already uses. I will qualify only this one type, as Models.Printer.PrinterSpec.PrinterFirmup.FirmwareDetail. That resolves from the enclosing FENLEDEX namespace, but I still need to confirm that no namespace like FENLEDEX.ViewModels.Models shadows it.

The using for FENLEDEX.Library.Json goes, and FENLEDEX.Library.CloudLinkService comes in. I think the cloud-link types this file relies on now sit there, but I still need to confirm that nothing here still needs Json. A test should pin down that on the not-required path, DeleteFirmwareFile receives the detail for the same printerType for both QX10 and CP2ndG.